In GradientFilter, the loop that finds which pair of gradient stops a position falls between names its loop variable after its type rather than its meaning. That makes the interpolation code harder to read. It should read in terms of gradient stops, with behaviour left exactly as it is.

The lookup starts with previousKey at float.MinValue and previous as the first stop's color. It walks stops, and when position is at least previousKey and below the current key, it computes the fraction between the two keys. It then returns previous.LerpPercent of the current color at that fraction times 100. Otherwise it moves previousKey and previous forward, and if nothing matches it returns the last color. The loop variable is called keyValuePair, which only repeats its type and hides that each element is a gradient stop. I'm renaming it to stop so that stop.Key and stop.Value read as a stop's position and color.

This is a local rename only. The comparisons, the fraction formula, the percent scaling and the fallback return all stay the same, and nothing outside the loop refers to the variable. No new test is needed. Any existing interpolation tests should keep passing unchanged.